The final boss and hand scripts use fields whose names start with "temp" even though they are not temporary. In the boss, `_tempWaitTime` is the active duration of the waiting state, and `WaitingUpdate` compares against it every frame. In the hand, `_tempFires` is the queue of ground-attack fires still waiting to be lit. The misleading names make these scripts harder to read and maintain. The fields should be renamed to say what they hold. Gameplay must not change at all.

In `FinalBoss`, `_tempWaitTime` does real work across several methods. It is reset to 0 at setup. The laugh roll sets it to `waitTime - timeLaughing`, clamped at 0. `EndLaugh` reads it to decide between `StartWaiting` and `StartAttacking`. `StartWaiting` overwrites it with the requested time, and `WaitingUpdate` ends the wait once `_currentTime` exceeds it. Because it is stored and read across state transitions, "temp" is misleading. `_waitTime` says what it is: how long the current or next wait lasts.

One option is to split it into a "pending wait after laugh" field and a "current wait duration" field, since it plays both roles. But `StartWaiting` already copies the pending value into the same field when called from `EndLaugh`, so one field carries both roles consistently. I'll keep it as one field and only rename it.

In `HandManager`, `_tempFires` is filled from `fires` when the ground attack starts. During the attack it is walked backwards, and each fire the hand has passed on its side is activated and removed. `_firesToLight` describes that list.

All uses of both fields are private to their classes. Still, I should search the project for any other references, such as serialized names, reflection or other scripts, before treating this as a pure rename. Nothing about comparisons, clamping or iteration order changes. A check should confirm that the boss still waits `waitTime - timeLaughing` after a laugh, or attacks immediately when that is 0 or less. It should also confirm that the hand lights each fire exactly once as it sweeps past.